Terminals placed on custom tiles sit higher than the spot they are given. The Terminal helper quietly adds a chest-height offset to every position, so a caller who passes the exact spot gets it shifted upward. A terminal should sit exactly where its caller puts it.

The Terminal<T> helper takes a position `at` and passes `at + new Vector3(0f, 1.5f, 0f)` to WorldObjects.AddTerminal. It then puts the object on the "Usable" layer, sets its BoxCollider's size to 1×2×1, and adds a MapObject. The hidden vertical offset is the problem. Callers cannot see it from the signature, and it makes the helper behave differently from code that places terminals itself. The ending terminal in another file, for example, passes a full position with y = 1.5 to Internal. I'll drop the offset so `at` goes straight to AddTerminal, and update the comment so it no longer promises chest height.

The callers have to move with this. The EndingTwoTerminal position becomes y = 0, and every call to Terminal<T> in this file probably needs its y checked: either set it to 1.5 explicitly or confirm that ground level is correct given that the collider is 2 units tall. A test should check that a terminal's transform ends up at exactly the position the caller passed.